The guide voice panel breaks in two situations. If the package list is null, opening it shows nothing, and every later attempt to show packages is silently ignored until the panel is recreated. If the handler's current package is not an instance in the list just built (for example, an equal copy), opening the panel throws. The panel should open cleanly in both cases. A null list should show no packages without blocking later rebuilds. An unmatched current package should still have its voices listed, with no package item selected and no errors logged.

ShowPackageList sets canShow to false while a rebuild runs, so nested rebuilds are refused. When packageList is null it clears the items and returns early without resetting canShow, so every later call is rejected. The doc comment even admits this. GetFreePackageToShow also loops over list.Count without checking for null. After the list is built, the code looks up the current package with GetItemPackageByData and sets tgPackageItem.isOn on the result. The old comment notes this is null when the package is outside the list, which gives a NullReferenceException. The voice-selection path dereferences currentItemGuideVoicePackage.tgPlay the same way.

My fix has four parts. First, I reset canShow to true before the early return for a null list. Second, I make GetFreePackageToShow tolerate a null list by adding the null check to the loop condition, so it simply finds nothing. Third and fourth, I guard both currentItemGuideVoicePackage dereferences. I still call ShowPackageVoiceList and SelectVoiceInList for the current package, because its voices are known even without a matching item. I won't try to match by value or insert a synthetic item. Lookup by data is probably reference-based, and changing what counts as the same package could affect selection elsewhere, so that needs a separate look. I'll update both comments to describe the new behaviour.

The test should do three things in order: open the panel with currentPackageList set to null and expect no package items, restore the list and expect two items (proving rebuilds are no longer blocked), then replace the list with a deep copy so the current package no longer matches any entry by reference. In that last case it should expect two package items, two voice points still listed, and no logged errors.